The generated SQL for periodic billing drops December. When a billing standard's start month is December, the amount is never charged in the months it should fall due, for bimonthly, quarterly, third-of-a-year and half-yearly cycles alike. For example, a quarterly standard starting in December should be charged when the period starts in March, June, September or December, but today it yields 0 in all of them. I want December start months to be handled exactly like every other month, so that tenants with such standards are checked correctly.

Each periodic cycle in the generated function decides whether the current period is a billing month with a CASE. The condition tests DATEPART(month, @Opkrstdstartdato) against a set of values built from the month of @fradato plus fixed offsets, each taken modulo 12. The bimonthly cycle uses offsets 0, 2, 4, 6, 8 and 10. The quarterly cycle uses 0, 3, 6 and 9, the third-of-a-year cycle uses 0, 4 and 8, and the half-yearly cycle uses 0 and 6. If the start month is in the set, the branch calls dbo.DSBolig_LejerOrdinaerPrDato and scales the result. Otherwise the amount is 0.

The two sides of that comparison have different ranges. DATEPART(month, …) returns 1 to 12, but anything modulo 12 returns 0 to 11. December therefore appears in the set as 0, while the start month for December is 12, and 12 is never in any set. The comment examples hide this: with @fradato in July the bimonthly set is 7, 9, 11, 1, 3, 5, which contains no 0. With @fradato in June, the bimonthly set becomes 6, 8, 10, 0, 2, 4, and a December start month should match but does not. The same happens in all four cycles whenever the set contains 0.

My fix is to apply % 12 to the start-month side as well, so both sides are compared in the same 0 to 11 range. December becomes 0 and matches, and months 1 to 11 are unchanged, so no period that matches today stops matching. I could instead rewrite every set element as ((month + k - 1) % 12) + 1, which would keep values in 1 to 12. That touches every term in four long generated strings, where a typo is easy and hard to spot. Adding one modulo on the left is a smaller edit, the same in each cycle, and plainly equivalent. The comment examples stay correct as written, because none of them happens to contain December.

On edge cases, a NULL @Opkrstdstartdato still gives NULL after the modulo, so IN is not true and the CASE falls through as it does now. The @fradato side is untouched, so a December @fradato still produces a set beginning with 0, and with the fix a December start month now matches it. I should check whether the monthly or yearly branches, or any other generator in the project, use the same IN pattern against month-modulo sets. Those would need the same treatment, and I can't assume they are fine.

The same change set also adds a TilknytNiveau = 14 condition to the one-off billing lookup in another generator. That is a separate narrowing of which lines count and does not affect the month matching here. The generated function's signature stays the same, so callers need no change. Once deployed, the regenerated function will charge December-start tenants in periods where it previously returned 0, so earlier check results for them will differ.

A test should run the generated function, or at least the generated CASE expression, with a start date in December and an @fradato whose set contains 0. For each cycle it should confirm that the billing branch is taken: bimonthly with @fradato in June or December, quarterly with March, June, September or December, thirds with April, August or December, and half-yearly with June or December. It should also keep a few non-December cases, such as the July, February, January and March examples in the comments, to show that existing matches and non-matches are unchanged.